The installer's progress phases and the launcher's own phases describe the same stages but are named differently. The installer uses short verbs for scanning and downloading, while the launcher uses "-ing" state names. Mapping one onto the other reads awkwardly and invites mistakes. The installer's phase names should follow the same naming as the launcher's states. The launcher must keep working as it does now: the same steps, messages and progress bar for scanning, downloading, repairing and finalizing, including while paused or retrying.

LauncherController switches on the installer's progress phase in three places. The first picks the step indicator: StepScan, StepDownload, or StepFinalize for anything else. The second picks the LauncherPhase and the message: Scanning, Downloading or Repairing, and Finalizing for the rest. The third is the progress rule: while paused or retrying during a scan, the bar keeps showing ScannedBytes over ScanTotalBytes. All of these refer to InstallPhase.Scan and the first two to InstallPhase.Download, which sit beside LauncherPhase.Scanning and LauncherPhase.Downloading.

I am renaming the installer phases to Scanning and Downloading so the two enums line up. The controller then has to use the new names everywhere it matches or compares them. This is a pure rename. The default arms still send every other phase to finalizing, and the selfPhase and Launcher-scope checks come before the phase switch, so nothing about them changes. The paused or retrying condition during a scan is the one most likely to break silently, because it is a plain equality test and not a switch arm. I'll keep its meaning exactly: scan progress stays on the bar while paused or retrying, and download progress otherwise.

The enum's own file and any other users of the old member names probably need the same update, and I still need to check those. The compiler will catch any I miss. A test should pin down three things: a scanning report maps to LauncherPhase.Scanning with the "Scanning" text, a downloading report shows "Repairing" when repair is on, and a pause during scanning keeps scan-based progress.